The KABTP113 form still derives from the old telleRio base form and still calls the old telleRio helpers for value conversion and status text. The shared framework has been renamed to iBS, so the form needs to follow. It should derive from the iBS form base and use the iBS counterparts for string, decimal and boolean conversion and for setting the status text. Its behaviour must not change: the same fields, the same number formats, the same unit-price rule and the same status messages. This keeps the form in line with the sibling forms moving to the new base.

Today KABTP113 inherits CYLARIA.ENTW.telleRio.telleRioForm. Throughout the load, save and field-event code it calls telleRioStr, telleRioDec and telleRioBool to read DataRow cells and control values, and it calls telleRio_SetStatusText in the Enter and Leave handlers. The logic built on these calls includes the EP_NEU calculation. A PROZENT above 100 or below -100 is added to EP_ZIEL as an amount. Otherwise it is applied as a percentage, rounded to 2 places with AwayFromZero. The same calculation appears in the load routine and in the save routine. The form also refreshes the GESAMT_B total from a scalar query.

The need is a framework rename. Sibling forms such as KABPO113, POSUCH and KAL374 are moving to CYLARIA.ENTW.iBS.iBSForm and to the iBS-prefixed helpers. KAL374 also changes its import from GL.telleRioVariable to GL.iBSVariable. KABTP113 has to move with them, or it will sit on a base that is being phased out and use helpers whose names no longer line up with the rest of the code.

The approach is a straight one-to-one rename. The base class becomes iBS.iBSForm. telleRioStr, telleRioDec and telleRioBool become iBSStr, iBSDec and iBSBool, and telleRio_SetStatusText becomes iBS_SetStatusText. POSUCH qualifies its calls fully as GL.GLModule.iBSDec and so on. KABTP113 already has Imports GL, so I expect the unqualified names to resolve, as they do in KABPO113 and KAL374. It is probably worth a build check that no name clash appears between the form base and the GL module. I am not touching any logic, even where it looks awkward. Examples are the Or in the range check and the RTF_LANG = Nothing comparison inside the Try. Mixing a refactor with the rename would make both harder to review.

The edge cases are about behaviour carrying over unchanged. I need to confirm that iBSDec behaves like telleRioDec on DBNull, empty strings and already-formatted strings such as "1,234.500" coming back from LV_MENGE. The same goes for iBSStr on DBNull and for iBSBool on the NEP cell, which decides whether GP_KAL is forced to 0. If any of these helpers differ, the save path could write different values. That is probably not the case, since the other forms switch the same way, but it still needs a look in the GL module.

Beyond this file, any remaining telleRio references in the project need chasing down: designer partials for KABTP113, other forms, and imports of telleRioVariable. The old names should only disappear once nothing uses them.

For tests, a check of the EP_NEU rule is the most valuable. With EP_ZIEL 50.00, PROZENT 10 should give 55.00, -10 should give 45.00 and 150 should give 200.00. The LV_MENGE Leave reformatting to three decimals should produce the same output as before. The status text set on entering PROZENT and LV_MENGE should still appear, and it should be cleared on leaving LV_MENGE. A load and save round trip on a position should write identical TEXT, LV_MENGE, DIM, PROZENT and EP_ZIEL values, and GESAMT_B should show the same total as before.